The combined display name in this facet's query comes out wrong. It should read as the afloat type title, then the name, then the level name. Today the level name is missing, so listings and reports built on this concatenated name are misleading.

The query builds NameConcat from onvanTypeAfloat, then Name, then name. SQL Server column names usually do not care about case, so Name and name probably resolve to the same column. The result is either the entity name printed twice or an ambiguous-column error, depending on which joined tables expose a column called name. The third part was plainly meant to be the level's name, next to the other level fields used nearby, such as sellevelafloat.TAfloat and Level1 to Level3. The fix is to reference nameLevelAfloat by its own distinct name. I prefer that to qualifying name with a table prefix, because a distinct column name cannot collide again as more joins are added.

I still need to confirm that nameLevelAfloat exists in the joined source, since that part may change elsewhere. I also need to check whether it can be NULL. The concatenation has no ISNULL guard, unlike codeConcat, so a NULL level name would make the whole NameConcat NULL. A test should check that NameConcat contains the type title, the name and the level name, each once, with single spaces between them.